The names in the metadata stripper no longer say what the code does. The set of PNG chunk types that get dropped is named as if it held only text chunks, yet it also holds eXIf and tIME. The JPEG segment flag is called "uninformative", but it means the segment is kept. I want both renamed to match their behaviour, so readers stop misreading which data is dropped, with no change in what gets stripped.

The PNG loop drops every chunk whose type is in a set called PngTextChunks and copies all others up to IEND. That set holds tEXt, zTXt and iTXt, but also eXIf and tIME, which are not text chunks. The name invites someone to think EXIF or timestamps survive, or to add a non-text metadata chunk elsewhere. I'll rename it PngMetadataChunks, because "metadata" is what the set actually covers. In the JPEG path, the per-segment boolean from the marker switch is named "uninformative". The comment right above it already says "True means the segment is kept". Its cases bear that out: APP0 returns true, DQT falls through to the default true, and APP2 stays only with an ICC_PROFILE prefix. So "keep" is the honest name, and the check becomes "if (!keep)". The branch inside still handles the dropped segments, including the Exif APP1 orientation lookup.

This is a pure rename of a private field and a local variable. Neither is visible outside the class, so no callers need updating. Behaviour must not move. Existing tests that count removed chunks, and that check which JPEG segments survive, should pass as they are. A test that an eXIf or tIME chunk is counted in "removed" would pin down the broader meaning that the new name claims.